The chat data-access methods (latest chats, chats by Numeric, chats for a stock entry in a date range, and the paged chat lookups) fetch their rows through their own reader helper, while other model services read through differently named helpers. Fetching a reader for a query therefore has no single shared entry point. I want the chat methods to use the same common reader routine as the rest of the models, so data access behaves the same way everywhere and there is one place to maintain. Each method's query text and returned results must stay exactly as they are.

Today every chat method in this class builds its query and hands it to `ALLX`, then maps the resulting `SqlDataReader` with `DTO.Chat`. `LatestChatsAsync` and `GetPagedChatFK` pass `Chat.ALL(...)` straight through. `GetNumericChatAsync` and the date-range method build a select against Chat. The two remaining paged methods append either a ChatFK/ChatStatus filter or a caller-supplied criteria string to `Chat.ALL(...)`. The weakness is not in the queries themselves. Other model files read through `GetReader` or `MyCode.Utils.GetDataSafeAsync`, and writes go through `Insert`, `Update`, `Delete` or `PostDataSafeAsync_Update`, so the same job is spread across several helpers.

The rest of the models are moving onto one short set of utility routines: `V` for reading, plus `I`, `K` and `M` for writes. `V` also has an overload that takes a `SqlParameter`, which new code elsewhere uses for `EntryID` lookups. For this class the change is only the read side. I point each of the six calls at `V` and keep the argument expressions character for character, so the SQL sent to the server and the `DTO.Chat` mapping stay the same. I am deliberately not reworking these queries to use parameters in this pass. That would change how each method builds its query, and the point here is to unify the helper without changing behaviour.

The other model files are being switched in the same sweep, and further files change too. Once the sweep is done I need to search for any remaining callers of `ALLX`, `GetReader` and `GetDataSafeAsync` to decide whether those helpers can go. I also need to check that `V` resolves from this class the same way `ALLX` did; here it is called unqualified, while some files call `MyCode.Utils.V`. And I need to confirm that `V` returns an open `SqlDataReader` that `DTO.Chat` can consume, with the same connection lifetime as before.

The date-range method keeps its existing checks: "null" or an integer for `DateFrom` and `DateTo`, with the same exception messages, and those run before the query. A test should call each chat method against known data and confirm the rows come back identical to before. That includes the case where `ChatFK` is not numeric and becomes "null", and a paged call with extra criteria appended. A build should also confirm that nothing in this class still refers to `ALLX`.